The Exif reading and writing code uses a bare literal 10 everywhere it turns a TIFF-relative offset into a position in the APP1 buffer: locating IFD0, the Exif and GPS sub-IFDs, IFD1, the thumbnail, tag value data, the bounds checks on that data, and the offset string shown for a tag. Nothing says what the 10 means, and changing it means hunting down every copy across several classes. I want one named definition of where the TIFF header starts in the APP1 buffer, used everywhere, with parsing and writing behaving exactly as they do now.

Right now every offset read from the TIFF structure (IFD0Offset, Offset for the Exif IFD, GpsOffset, IFD1Offset, ThumbnailOffset, and a tag's own Offset) gets 10 added before it is used with APP1Buffer. In this class that covers the SetReadPointer calls before each IFD's tag count, the Array.Copy that pulls out thumbnail bytes, and the sizing in SetFileData, where both TotalSize and the new CBuffer are 10 plus the IFD buffer size. The 10 is probably the bytes before the TIFF header (marker, length and the Exif identifier), but the code never says so.

I'll make one named constant on CAPP1DataBase and use it everywhere. This class and its sibling with the IFD1 reading seem to inherit from it, so they can use TIFFOffset directly. CTagData is not a subclass, so it needs CAPP1DataBase.TIFFOffset. Its value has to be exactly 10, because the aim is only to name the offset, not move it. I prefer a constant over an instance field or a parameter because the offset is a fixed part of how the buffer is laid out, and a constant can be used from the static-free CTagData code without an instance.

The arithmetic types need care. In CTagData the bounds checks now read 10L + Offset + Number, which forces 64-bit math so a large Offset can't wrap past the check. With an int constant I cast it to long first so that stays true. The SetReadPointer and SetData calls keep the int cast on Offset as they have it now. In this class the Array.Copy source index is the constant plus a uint, which works out the same as it does with 10. The offset string in CTagData is the constant plus Offset, turned into a string, so the text it shows must not change.

SetTIFFHedder probably writes the bytes ahead of the TIFF header, so it still needs a look to check it fills exactly TIFFOffset bytes. A test should read a known JPEG with Exif, GPS and a thumbnail and check that the tag values, thumbnail bytes and reported offsets match the current output. It should also check that a tag whose data runs past the APP1 segment still throws InvalidDataException, and that writing and then reading back gives the same data.